When an importer is given a file that cannot be opened or read, for example one locked by another program, it disables saves on the animal collection and leaves them off. Later changes to the herd are then silently not saved. A failed open should leave saves on.

Right now the importer calls iAnimalCollection.DisableSaves() before it constructs the StreamReader over File.OpenRead(path). The re-enable happens at the end of the import or on a failed read, which probably means the catch/finally inside the try block. That try only starts after the reader is open and the header line has been consumed. If File.OpenRead throws, for instance because another process holds the file with no sharing, the exception escapes before the try is ever entered. Saves stay disabled for the rest of the session.

I'll move DisableSaves() to the first statement inside the try, so it is paired with the same code that turns saves back on. I prefer this to wrapping the open in its own try/catch, because it keeps a single place responsible for re-enabling. Opening or reading the header can now fail without touching the save state.

The three sibling importers, among them the CIS results importer and the Taurus exchange, have the same ordering, so they need the same fix. A test should hold the file open with FileShare.None, assert an IOException from each importer but the Taurus exchange, and then check that adding an animal still saves. Because the Taurus exchange shows a message box on failure, the test needs a timer that closes it.